The workflow entity's save paths wrap arguments to TransferOutDB.Instance.Save in explicit DataTable casts that add noise and hint at a type mismatch that isn't there. Simplify these calls so the code reads cleanly, with save behaviour unchanged.

In the insert path, the entity adds a new row to dataTable and passes it to TransferOutDB.Instance.Save wrapped in a (DataTable) cast. DoUpdate does the same with _valueCache.Table. The cast on _valueCache.Table is redundant because DataRow.Table is already typed as DataTable. The cast on dataTable is probably redundant too, though I should confirm its declared type. The casts compile to nothing, but they imply a conversion is needed, which misleads readers. Dropping them is the cleanest fix. Adding a Save overload or keeping the casts with a comment would only preserve the confusion.

One edge case: if Save had overloads taking a base type or object, removing the cast could change which overload is chosen. I still need to check Save's signatures. The same cleanup is happening elsewhere, for example around the PrincipalPosition casts. No tests should change. Existing insert and update tests should still see the row persisted and _valueCache pointing at the saved row.